The deceptor message classes name their WSMessageType values in a private mixed-case style: GetDeceptorScan, AddLocalDsoDeceptor, PopulateElsavexDeceptorSettings, ListDeceptorExtensions and so on. The handlers that subscribe to these messages use yet other spellings, and the DNS service and message-type listing code use their own styles. Reading a message class beside its handler, it is hard to see that both mean the same message, and some names don't say what the message does. Every deceptor message class should refer to its type by one consistent, product-prefixed, upper-case name that matches what its handler subscribes to.

Each class in this file pins a WSMessageType in its constructors. Many also register a JSON factory in their static constructor under the same value through WSJSONMessageFactory.AddMessageFactory. The rest call WSMessage.AddFactory<T>(), which probably takes the type from the parameterless constructor. The names these classes use are mixed-case and loosely chosen. GetDeceptor is the type for FindDeceptorMessage. PopulateElsavexDeceptorSettings is the type for UpdateDeceptorSettingsMessage, which needs a doc comment to explain it. ListDeceptorExtensions is the type for DeceptorExtensionsMessage. Meanwhile the deceptor handler subscribes with DeceptorDetector_-prefixed names, and the extensions handler with GET_DECEPTOR_EXTENSIONS-style names. So one logical message has up to three spellings across the codebase. Whether those are aliases of one value or separate members still needs a look in the enum itself.

The fix I want is one naming scheme: ELSAVEX_ followed by subject, then qualifier, then verb. Examples are ELSAVEX_DECEPTOR_SCAN_GET, ELSAVEX_DECEPTOR_TARGETS_ADDED_CLEAR and ELSAVEX_DECEPTOR_EXTENSIONS_LOCAL_ADD. Messages and handlers should both use it, so a grep for one name finds the sender and the subscriber together. Other areas are being moved to the same upper-snake style under their own prefixes, such as DNSSERVICE_ and GET_MESSAGE_TYPES. I could keep the old names as deprecated aliases, but that would leave the same three-way spread this is meant to remove. So I'm changing every reference in this file outright.

A few mappings need care rather than a mechanical rename. FindDeceptorMessage becomes ELSAVEX_FIND_DECEPTOR, which matches the handler's OnFindDeceptorMessage. GetFoundDeceptoraMessage keeps its odd class name but carries ELSAVEX_DECEPTORS_FOUND_GET, and its doc comment should name the new type. UpdateDeceptorSettingsMessage becomes ELSAVEX_DECEPTOR_SETTINGS_UPDATE. DeceptorExtensionsMessage becomes ELSAVEX_DECEPTOR_EXTENSIONS, the same type the extensions handler sends back from OnGetDeceptorExtensions. ShowPublicSettingsMessage becomes ELSAVEX_DECEPTOR_PUBLIC_SETTINGS_SHOW. The doc comments that mention the old enum names have to be rewritten too, or they will point at names that no longer exist.

The main risk is the wire. The class comment says serialization uses the enum. If the JSON serializer writes enum members by name rather than by number, renaming changes what goes over the socket. Any peer or test harness built against the old strings would then stop matching. I need to check how WSMessageType is serialized and whether the numeric values stay fixed under the rename. The factory lookup uses the enum value, so in-process registration and dispatch stay consistent as long as every site in this file and in the handlers moves together.

Other places must change with it. The deceptor and extensions handlers have to subscribe with the new names. The enum declaration has to carry them, and anything else that references the old members will fail to compile until it is updated. That compile failure is a useful safety net. A leftover comment in the extensions handler still mentions SEND_DECEPTOR_EXTENSIONS and probably deserves a touch-up as well.

A test should build each message class with its parameterless constructor and check that its message type equals the type the matching handler subscribes to. It should also round-trip each message through the JSON factory and confirm the result is the same class. I also want a check that the serialized type field for a few representative messages is what peers expect, so any change in wire format is caught on purpose rather than by accident.